The project explorer's commands are still keyed to the old command IDs, so they no longer line up with the project-scoped naming used for the shared command list, and the New Design / New Print Page menu items would send values that do not match. Also, "Close All" leaves the project designer window open when users expect every window to close.

The command handler in the project explorer switches on Commands.ControlID values named btnCloseAllLayout, AddDesign, AddLayout, AddSchedulePrint and AddPrintPage. Those names are being replaced by project-scoped names: ID_Project_CloseAll, ID_Project_AddSpace, ID_Project_AddLayout, ID_Project_AddPaperPacket and ID_Project_AddPaperPage. I map each case across one-to-one so the actions themselves (AddSpace(true), AddLayout, AddPrintPacket, AddPrintPage) stay exactly as they are. The designer code has to change with it. btnNewMenuDesign, btnNewMenuPrint, mNewDesign and mNewPrint build their CommandParameter from the enum's integer value, so they must use the same new names. If they don't, the menus and the switch would disagree.

For close-all, the loop currently skips any MdiChildren entry that is an IXRARIX.Project.ProjectDesigner. I drop that check so every child closes. I keep the backwards count because each Close shrinks MdiChildren. A child that cancels its own close would simply stay open, and counting down still handles that. A test should check two things. First, each menu parameter reaches the intended handler. Second, close-all leaves no MDI children open, the project designer included.